There is no test that a scrolled settings page returns to its top when the scrollbar is reset. I want that covered, but the play harness cannot do it today: it cannot pass a 3D offset such as "0,-300,0" as an argument when clicking a method like Transform.Translate.

The harness turns each text argument into the parameter type. Enums and bools have their own handling, Unity objects go through Resolve, and everything else falls to Convert.ChangeType. That last step cannot make a Vector3. So a script cannot scroll ScrollbarReset.P1Content by calling transform.Translate. I'll add a Vector3 case that splits the text on commas and parses each part with the invariant culture, which matches the other conversions. This is better than adding a harness command just for scrolling, because then any method that takes a Vector3 can be called. The parse expects three parts. Fewer parts would fail on indexing, and any extra parts are ignored.

The new test in SettingsTests translates the content by -300 on y and checks that localPosition.y reads -300. This proves the scroll really took place. It then clicks ScrollbarReset.ResetScrollbar with 0.5 and checks that y is back at 0. How "show" formats a float probably needs a look, so that "-300" and "0" match as written.